The public static helpers in HardDevice (GetMAC, getCpu, GetHardDiskID, GetMNum) and the MySQL helpers in ConnectDataBase all carry NoInlining attributes for no documented reason. This adds clutter and an extra import. The code should read as plain methods, with callers seeing no change in behaviour.

Every public static method in HardDevice carries MethodImpl(MethodImplOptions.NoInlining). That includes the WMI queries over Win32_NetworkAdapterConfiguration, Win32_Processor and Win32_DiskDrive, and GetMNum, which joins the CPU and disk values. The System.Runtime.CompilerServices import exists only for that attribute. Nothing in these methods needs a guaranteed separate stack frame. They do not inspect the call stack or depend on reflection over their caller. The attribute only stops the JIT from making a choice it would usually make well, and it does not change results. I remove the attribute and the now-unused using, and leave every method body as it is. I am deciding not to keep the attribute on a chosen few methods. Nothing points to any one of them needing it, and partial removal would leave the same unexplained pattern behind.

The MySQL helper class has the same attribute on MysqlOpenMsg, MysqlOpenNoMsg, mysql_close, get_data, getDataNoMsg and get_excute, so it gets the same cleanup, including its import. Before removing it, I still need to search the project for anything that relies on these frames, such as StackTrace or caller-name lookups. That class already imports System.Diagnostics, so the search is worth doing there. A test should pin down that GetMNum still returns getCpu() concatenated with GetHardDiskID(), and that GetMAC still returns null when no adapter matches.